When a Video item is deleted from a group, its camera keeps going and keeps writing snapshots to the shared data under the item's key. Deleting an item at its master should end it completely, so that nothing more is written for it after the view is gone.

Today the delete path in the group view finds the view to delete, removes it and hands its height back to the group and community. The item itself is never told that it is finished. A Video item started through StartItem probably runs a capture loop that keeps posting key + "/snapshot", so it outlives its tile and refills the server. I'll add a Stop on the item wrapper that forwards to StopItem on the underlying item. The group view will call it on the view being deleted, before the view leaves its list. The item owns its timers and camera, so this is where the stop belongs, not some server-side cleanup of stray keys. I still need to check what each item kind does in StopItem.

The test creates a Video item and waits until its snapshot appears on the server. It then deletes the item through deleteLbl_Click and waits until both peers lose the view and the server no longer holds the key. After about a second of quiet, it asserts that no snapshot has come back.